The proxy's business-object source files carry many using directives for namespaces they no longer reference. This produces compiler and analyzer noise, obscures each file's real dependencies, and makes later refactoring of those namespaces harder. The unused imports should be removed without changing any behaviour.

This file, in the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, imports Cyretix.As.Oib.Common.Proxy.Exceptions and Cyretix.As.Oib.SiplacePro.Proxy.Business.Base. As far as I can tell, nothing in the body resolves against either namespace. The other imports, including Architecture, Business, the contract namespaces and the ProxyArch alias, still look needed. The same leftovers appear in sibling files across the proxy, so I am pruning them together as one tidy-up rather than file by file.

The risk is an import that only extension methods or attributes rely on, because IDE "unused" hints can miss those. That is why I am leaning on the compiler rather than on hints. If the project still builds with no new errors and no new ambiguous-reference errors, the import really was dead. No test should change behaviour. A clean build of the whole solution is the check, and the existing test suite passing unchanged confirms that nothing else moved.